VolumeDetector.Detect throws an OverflowException when a file's numeric extension has more digits than fit in an int, for example a timestamped name like "backup.20231214093000". Such files should be reported as plain, non-volume files, not crash detection.

Right now each branch of Detect matches a regex (RarPartRx, NumericRx, ZipSpanRx, RarLegacyRx) and then calls int.Parse on the "n" group. The patterns put no limit on the number of digits, so a long run of digits matches NumericRx and int.Parse throws OverflowException. The existing comment even notes this. I could cap the digit count in the regexes, but the real limit is int range, not a digit count. So I'll gate each branch on int.TryParse and declare n once so the later branches reuse it. When parsing fails, the branch is skipped and the next scheme gets a try. If none fits, the name probably falls through to the VolumeScheme.None result.

The stale comment about int.Parse throwing goes away, and the ordering comment should say that an out-of-range index matches no scheme. A test should pin down that "backup.20231214093000" yields VolumeScheme.None, itself as the first volume, a null index, and isFirst true, next to the existing x.zip case.